The journal popup script declares the JournalSections and JournalSides enums at the top of its file. Other scripts also depend on these types. They should live in their own place so the popup file holds only popup behaviour. The enums' values and the index contracts documented on them must stay exactly as they are.

Right now the popup file opens with two enum declarations. JournalSections has Timeline, EMansion, Profiles and TotalSections. JournalSides has Left and Right. Each carries a summary explaining that its values double as array indexes. For JournalSections that means m_JournalSectionControls and the journal data tabs, and TotalSections works as the "no section open" marker. For JournalSides it means m_JournalSides. Types that other code references probably shouldn't be buried in a MonoBehaviour script, so I'm moving them out.

The only risk is the index contract. The enums keep the same member order and stay implicitly numbered, and their comments go with them. I'm keeping them in the global namespace, not under ObriTro, so existing references compile unchanged. The new file has to be part of the same assembly. I'll check that nothing else now declares these names twice. A quick test should assert that Timeline=0, EMansion=1, Profiles=2, Left=0 and Right=1 still hold.